The web-view margin code uses misleading local names. In PopupDidShow, and in the matching method on the settings web view, the array that holds world-space corners is called screenCoordinate and the array of converted screen points is called screenPosition. Readers mix up which space each array is in when they check the margin arithmetic. The names should say what each array holds. Behaviour must not change.

PopupDidShow fills an array with the RectTransform's world corners through GetWorldCorners, which puts them in bottom-left, top-left, top-right, bottom-right order. It then maps each corner to screen space with RectTransformUtility.WorldToScreenPoint against Camera.main. From corners 0, 1 and 2 and the camera's pixelRect it derives the left, top, right and bottom margins for SetMargin. The logic is fine. The trouble is naming: the world-space array is called screenCoordinate, so both arrays sound like screen data. I'll rename them worldCorners and screenCorners, which also matches the existing comment about GetWorldCorners.

This is a pure rename. The loop bound, the corner indices, the int casts and the margin formulas all stay the same. I'm not restructuring the code or pulling the duplicated corner-to-margin logic into a shared helper on UIWebView. That would be a larger change, and I want to keep this one purely about names. SettingUIWebView.NewsPageOpened has the same block, so it gets the same rename. While there, I'll rename the tableShopEffect variable in ScrollToTop to table, since it can be any TableViewBase. Other web views may repeat the pattern and still need a look. A test can pin down that the computed margins for a known rect and camera are unchanged.